Barcodes scanned for each tube never reach the PLC, because the step that should store them does nothing. The controller therefore cannot use them during a run. The scanner listen address is also fixed in the code, so a site with a different network has to rebuild the program. Scanned barcodes should land in the PLC per tube, and the address should be settable in the app config (key BarcodeListenIp).

Right now `SaveBarcodeToPLC(nIndex, szData)` has an empty body, so every scan is accepted and then dropped. The `HandBarcode` constructor also calls `BarcodeFunction.Connect` with the literal "192.168.5.99". For the write, I'll take the base address from `DeviceChannel.D_Address.BARCODE_DATA` instead of a bare number, the same way the report's register enum points at `DeviceChannel` names. I'll give each tube a 10-word slot at base + 10 * `nIndex` and write it through `modbusChannels[0].WriteStringToD`. A slot holds 20 ASCII characters. With 48 tubes the slots run from D5400 to D5879, which stays under `OPTICS_COEFFICIENT` at D5900. I still need to check what `WriteStringToD` does with a longer barcode and with padding. I also need to confirm that callers keep `nIndex` within 0 to 47 and that channel 0 is connected when a scan arrives.

For the address, I'll read the `BarcodeListenIp` setting from appSettings and fall back to the current value when the key is missing, so existing installs behave as they do now. The config file probably should carry the key so it is easy to find. A test should check that index 0 writes at D5400 and index 47 at D5870, ten words each. It should also check that a missing key still connects to the old address.